In the till's quantity entry (Numeric10Space1), the minus key is ignored even when the box is set to accept a minus. That leaves no way to enter a negative quantity. Pressing minus should flip the sign of the whole quantity, as the order window's +/- key does. The text must still parse with Decimal.Parse.

Right now the Numeric10Space1 branch only lets through the digits 0 to 9 and one separator (tmpChar), and only while the text does not yet contain one. Every other key is rejected, so tmpMinus is refused even when mAcceptMinus is set. The existing test even expects "1a2,5- ,3x" to end up as "12,53". Simply allowing the minus character is not enough, because it could land at the caret in the middle of the number and break Decimal.Parse. What is wanted is a sign toggle.

So when mAcceptMinus is on, the key is tmpMinus, and the current text parses with Decimal.TryParse, I set the text directly. I prefix "-" when the value is positive and drop the first character when it is negative. Then I move SelectionStart to the end and return False so the key itself is not inserted. A value of zero returns True before any toggling, so that keystroke is accepted as typed rather than flipping the sign. If the text does not parse, for example when it is empty, the minus falls through to the existing digit and separator check. The test should now expect "-12,53", and Decimal.Parse of that text should give -12.53.